The data management form's backup, restore and program-copy actions build their target folders by appending a literal backslash. That only works on Windows. When the application runs under Mono on Linux, the timestamped backup folder, the "FMS" document folder, the "天健文件管理系统" program-copy folder and the startup-directory source all end in a stray backslash instead of a real separator. Files then land in oddly named directories, and restore does not find the "FMS" folder. Backup, restore and program copy should produce and read correct directory paths on every platform the application runs on.

In FRM_Main the backup handler joins the chosen folder with a yyyyMMddhh timestamp plus "\\". It passes that to DataBaseProxy.BackupDataBase and then hands CopyDirectory1 a destination built as Path.Combine(backupPath, "FMS\\"). Restore builds revertPath the same way from path. The program-copy handler appends "天健文件管理系统\\" and takes its source from Application.StartupPath + "\\". On Windows the backslash is the separator, so all of this works. On Unix under Mono the backslash is an ordinary filename character, so each of these names becomes a single odd name instead of a directory ending in a separator.

I want to keep the trailing separator, not drop it. CopyDirectory1, and probably BackupDataBase, seem to rely on paths that end in a separator, perhaps by joining names onto them with plain concatenation. Removing it changes their behaviour and would need me to check those helpers. The smallest correct fix is to use Path.DirectorySeparatorChar wherever the literal backslash sits now. Path.Combine does not add a trailing separator by itself, so I append the separator to the second segment as the code already does. The timestamp format, the Directory.Exists check and its prompt, and the progress-bar maximum all stay as they are. I should also check FileManager and the proxies for similar hard-coded backslashes, since restore depends on the backup layout matching exactly.

The test harness copies the build output into a temporary program directory and drives FRM_Main through a host that auto-answers message boxes. Running that under mono, a test should confirm three things. First, a backup creates a real timestamp directory with an FMS subdirectory holding the document files. Second, restoring from that directory brings back a document's content. Third, the program copy fills a real "天健文件管理系统" folder under the chosen path.